Removing an object and its children by location ID also removes siblings. The path comparison ignores the last node of the shorter path, so a filter at [A, B, C] matches a request for [A, B, D]. It should match only when one path is a prefix of the other, so unrelated entries survive.

In this file, the loops over Filter and BFZone compute the compared length as the minimum of the two IDNode lengths minus one. A 4-node filter and a 3-node query therefore compare only nodes 0 and 1, and the final node of the shorter path never counts. When either path has a single node, nothing is compared and the entry matches by default. When exactMatch is not set, siblings that share a parent are removed together with real descendants. The fix is to drop the "- 1" so that every node of the shorter path is compared. A match then means one path is a prefix of the other.

I am not adding a separate parent check. Both loops already walk a common prefix, and the bound is the only mistake. The same off-by-one appears in the RemoveObjectAndChildren overrides of other classes, so they need the same fix and their comments updated to match. Tests should pin down three cases: [A,B,C] against [A,B,D] does not match, [A,B] removes [A,B,C], and single-node paths compare that node.